A results zip whose file name does not follow the "Survey.<guid>.<count>.zip" pattern can still be taken as a valid responses entry. That happens when the name has too few parts, or when the guid is bad but the count is a number. Such files should be ignored when uploading, so only properly named results zips are indexed and sent.

Today the ResponsesIndexEntry constructor splits the file name without its extension on dots. With fewer than two parts it leaves Filename, SurveyId and the guid unset, yet the entry can still count as valid. With three parts it sets isvalid straight from Int32.TryParse on the count. A parseable count therefore overwrites a guid failure from earlier. I will mark the entry invalid when there are fewer than two parts. I will also combine the count check with the earlier result using &= instead of assigning it. That way a good count cannot rescue a bad guid. This keeps the existing flow and leaves the optional-count case alone.

The test should build empty zips named "Survey.zip", "Survey.notaguid.3.zip" and "Survey.<new guid>.3.zip". It should assert that only the last is valid. Nearby upload code changes as well: each user's own certificate is used, and single-part sends return their reply code. Those have their own tests.